When the server answers with an error during the start screen, the game currently overwrites its stored catalogue (classes, items, abilities, shop lists, clans, prices, notifications) with the error body. Later screens then read that broken data. The version check also tries to parse whatever came back. The start screen should keep what an earlier successful start stored whenever a request fails. If the version request itself fails, the player should see an error popup and an "ERROR" label instead of a start prompt. Other screens that refresh the same stores should follow the same rule.

Right now the start coroutine makes a series of GETs through DalnolinHttp: /classes, /items, /abilities, the three shop endpoints, /clans and /utils/prices, then the user-dependent ones when IsLogged() is true. After each one it hands dalnolinHttp.response.Body straight to the matching userStorage save method. Nothing looks at the status code, so a 404 or 500 body replaces good cached data with text that later screens will try to parse as the catalogue. At the end it parses the /utils/version reply with JToken.Parse and reads "major" from it. On an error reply that parse probably throws, or the field lookup fails, and the player is left with a "tap to start" label on a broken state.

The fix is to save each body only when StatusCode is 200. Failures should not stop the rest of the sequence. Each store is independent, and keeping the last good copy is better than clearing it: an empty store would break later screens just as badly as a corrupt one. I also don't want to stop at the first failure. A single missing endpoint shouldn't prevent the others from refreshing. The same guard goes on the second /clans fetch inside the logged-in branch and on /notifications.

The version request is different, because the rest of the coroutine depends on parsing it. If it isn't a 200, I show PopupConfirm with the "Error" title and the "InternalError" message. I also set taptostart.text to the uppercased "Error" string and yield break, so nothing after it runs. The label was already set to tapToStartText just before this request, so the error text has to overwrite it. Otherwise the screen would still invite a tap.

The other readers and writers of these stores need the same treatment, or the guarantee leaks. In MainMenu, the shop refresh, RefreshNotifications, RefreshUser and the GET /users that follows a successful PUT in SetDefaultCharacter should all save only on 200. The comments there that describe saving "the fresh reply" should be corrected. Clans.GetClanData should do the same, and its doc comment currently says error bodies are stored, which will no longer be true. Since a failed first notifications fetch can now leave nothing stored, RetrieveNotifications should return null for an empty string rather than calling JArray.Parse on it. PrintNotifications should then fall back to an empty array. In Clans, the no-clan branch should probably make NewButton active as well, so that a redraw after a failed refresh still offers creating a clan.

One edge case is a fresh install whose first start hits an error. The stores stay empty rather than holding an error body. That is why the retrieve side needs to tolerate emptiness, at least for notifications. The other retrieve methods may need a look for the same reason.

Tests should pin down the start screen first. Open TapToStart once against a working API and record the stored "Classes" pref. Then point DALNOLIN_API_URL at a path the server doesn't serve and open it again. Assert that the InternalError popup was shown, that the taptostart label reads "ERROR", and that "Classes" is unchanged. I'd also add a main-menu case where failing refreshes leave shop items, shop abilities, notifications and the username intact. Finally, a clan case where the list refetch after leaving fails without logging an exception and keeps the stored clan.